Flow-proportion validation rejects valid splits. When a lane's shares to an exit for a movement class add up to 100 on paper, such as 33.3 + 33.3 + 33.4, the check can still fail because of floating-point rounding. Valid entries should pass, including thirds like 33.33333.

Today the loop adds each laneMovementMC.Flow_proportion into a float for a given source lane, destination leg and movement class. It then requires the total to equal exactly 100 before it continues. Binary floats cannot represent 33.3 or 33.4 exactly, so the sum can land just off 100 and OK is set to false for data the user entered correctly. Values typed as thirds, such as 33.33333 three times, can never reach 100 exactly under any representation.

I'll cast each share to decimal as I accumulate it. That makes tenths and similar base-10 entries sum exactly. I'll also compare against 100 with a small decimal tolerance of 0.0001m instead of strict equality, so repeating thirds pass too. A float tolerance alone would work, but decimal keeps ordinary inputs exact and the tolerance tight. The tolerance must stay small enough that real mistakes, like 33 + 33 + 33, still fail. Flow_proportion stays a float, so the cast remains necessary. Tests should pin that 33.3/33.3/33.4 passes, that three 33.33333 shares pass, and that 99 or 101 totals fail.